The menu and sidebar builders copy each foreach loop variable into a local before capturing it in a click handler, and some of these copies carry comments claiming this is needed. It isn't in C# since version 5, and it clutters the code. Remove these copies across the pages.

In the map-background flyout, the foreach over MapBackground.None, Satellite and Osm copies val into v, and only the Click lambda uses v. Everything else in the same iteration reads val directly: the title, IsChecked, IsEnabled and the tooltip check. Since C# 5, a foreach iteration variable is fresh on each pass, so a lambda that captures val already gets that item's value. The copy does nothing. It only hints at a bug that cannot happen here. I'll capture val directly and drop v. The same pattern appears in the database sidebar, the grouping and sort menus, and the admin section and user lists, and those should change in the same way. Plain for loops with an index would still need a copy, so I'll check that none of the sites I touch is a for loop.

Behaviour should not change at all: each radio item still sets its own background, clears _backdrop and redraws. A test could build the flyout, invoke each item's Click, and assert that MapSetting.Current equals that item's background and not the last one in the loop.